In the ChooseActiveGameFieldForFsBonus animation builder, the code that finds the bonus scene's control state machine no longer builds. It calls FindByControl directly on bonusView.Scene, and the scene type no longer offers that lookup itself. This blocks compiling the slots bonus module. The start, restore and finish animations of this bonus should behave as before: wait for the "show" state, switch to "static", and wait for "hide" on the scene's control state machine. They just need to resolve that state machine in a way that compiles today.

Right now four animation steps in this builder get their state machine with bonusView.Scene.FindByControl().StateMachine. That happens in the start sequence, where it waits for "show" and then changes to "static", in the restore sequence, which changes to "static", and in BuildFinishAnimation, which waits for "hide". The call does not compile any more. Probably the extension or instance method FindByControl was moved off the scene type onto a node wrapper, so the lookup now has to go through SceneObjectNode.AsNode(scene). That helper is an existing entry point, though I still need to confirm its exact signature and that it returns the same control object as before.

The fix is local. At each of the four call sites I wrap bonusView.Scene in SceneObjectNode.AsNode before calling FindByControl. I'm not adding a private helper to this file, even though the repetition suggests one. Using the wrapper inline keeps the call sites matching the pattern other bonus builders probably use. The lambdas stay lazy, so the scene is still resolved when the action runs, not when it is built. This matters because the scene may not be ready at build time. The state names "show", "static" and "hide", the ordering, and the RestoringTimeout delay all stay as they are.

I should search the project for other direct Scene.FindByControl calls that would break the same way. A test should build the start, restore and finish animations against a scene with a controller. It should check that they target the same state machine and reach "static" and "hide" as before.